The shop screen shows prices and coin totals but never tells the player how far they are along the VIP track. It should show the player's current VIP points against the points needed for the last level in the VIP table, so progress is visible while buying.

Right now the shop fills the first four buy rows' price and total-coins labels once the store answers, and the coin totals already apply the VIP rate (120% at VIP 1). Nothing on the shop shows VIP points, so a player cannot see how close they are to the top of the table. I'll give the shop a VIP points label, filled in when the shop opens, reading current points, a slash, then the threshold of the table's last entry. I'm choosing the final threshold over the next tier's because one fixed target is simpler to read and never changes as tiers go by. A player already past that last threshold probably needs a sensible display too.

The view's label reference has to be wired up. The label should probably refresh after a paid purchase credits points, which is worth a separate look. In the existing shop test, once prices arrive, I'll assert the label reads "0 / 3300". That pins the spaces around the slash and the absence of thousands separators, unlike the coin label's "299,400". It also pins the value before any purchase, since the first buy is answered unpaid and credits nothing.